The advertisement encoding code uses terse local and parameter names, such as `ib` for the input buffer, `ln` for a channel name length and `deviceTag` for the decoded device type. This makes the buffer-building and parsing paths harder to read and review. Give these values descriptive names throughout the affected classes. Encoded and parsed bytes must not change.

`EncodeInputBufferForAdv` takes an IV and a buffer named `ib`. It passes the buffer as associated data to a `CcmBlockCipher` over `AesEngine` with a 32-bit MAC. It then copies the buffer from offset 4 into a new array of the same length and writes the four MAC bytes at offset 5. Every caller builds `ib` from `CreateInputBufferForAdv` and hands it straight back. The name says nothing, and the same abbreviation is repeated in several encoder classes. I'll rename it to `inputBuffer` in the method signature and at each call site. I'll also fix the other unclear names nearby: `ln` becomes `nameLength` in the channel-name parsing, `deviceTag` becomes `deviceType` in the manufacturer-data switch, and `CreateSetBrightnessAdv`'s `buttonIndex` becomes `channel`, to match its sibling `EncodeBrightness`.

This is naming only. I'm deliberately leaving the copy offsets, the MAC size and the bit masks alone, so the emitted bytes stay exactly as they are. The renamed parameter is positional, but named-argument callers of `EncodeInputBufferForAdv` or `CreateSetBrightnessAdv` probably need a check. A test should fix known IV and button inputs and assert the resulting packets are byte-for-byte unchanged.